The KNmEmvnd test suite fails intermittently under Mono because a test's connection to the test server is sometimes dropped. Tests should pass reliably there. The expired-session test should also set up its table without depending on the short inactivity timeout.

The test class opens two test servers through Abre, with inactivity timeouts of 0 and 0.3, and stores their ports in Puerto and PuertoVence. Each test opens sessions and closes them in using blocks, and the next test connects right after. On Mono the listener probably drops an incoming connection that arrives while it is still closing a previous one, so tests fail now and then for reasons that have nothing to do with the code under test. I will make the class IDisposable. xUnit builds a new instance for each test and disposes it after the test runs, so a Dispose that sleeps for 200 ms gives the server time to finish closing sessions before the next test connects. I am choosing a fixed delay because the test has no signal for when the server has finished its cleanup. A longer delay would also work, but it would make every test slower.

In SesionVencidaIngresaDeNuevoOAvisa, the setup session that creates and fills the VENCE table runs against PuertoVence. With a 0.3 timeout, that setup session can expire between statements and fail before the test even reaches the part it is meant to check. Doing the setup on Puerto keeps it stable. The rest of the test, which probably still exercises expiry on PuertoVence, needs a look to confirm that it checks the re-login or the inactivity message, Inactividad. Other changed files may adjust the server side as well.